The tool that lists 64-bit TWAIN sources writes its JSON into a file that may already exist. When the new JSON is shorter than the old content, leftover bytes stay at the end and the file no longer parses. The output should hold only the fresh JSON. The tool also has to build against the imaging library's new namespaces.

Right now the output stream comes from File.OpenWrite(filePath). That opens an existing file without truncating it, and a comment in the code even admits this. The StreamWriter then overwrites from position zero, so any old content past the new length survives as trailing garbage. The fix is to open with File.Create, which truncates an existing file or creates a missing one. I'll drop the comment, since it only described the bug. I prefer this to seeking and calling SetLength after writing because it needs no change to how the writer and stream are disposed. The StreamWriter keeps leaveOpen set to true, and the outer using still disposes the stream.

The other part is the library move. The GdPicture14 import goes away. Most types now come from TorsaLio, but TwainLanguage and TwainCountry resolve from TorreZo. I'll alias those two explicitly, probably to avoid an ambiguous or missing reference, and I still need to check that every call site compiles. The shared DocuViewareTWAINServiceHTTPS types are moving to imports from TorreZo at the same time. A test should write a long JSON to the path, run the listing so it produces shorter output, and check that the file parses and matches the new content exactly.